The data access classes for the SQL CE backend keep their change-notification delegates in fields with short, unclear names such as hq, hs, ht, iq, ir, iw, ix and iy. Nothing in a name says which event a field backs, so anyone reading the code that raises resource, server, controller, camera or group notifications must trace each field back to its event accessor. Each backing field should get a name that says which event it serves. Every event must keep firing exactly when, and with exactly the arguments, it does now.

Right now each event on these DAL classes is declared with explicit add and remove accessors. The accessors combine or remove handlers on a private delegate field. For the resource change event that field is hq, and its accessors carry MethodImplOptions.Synchronized. Every place that raises the event reads hq. These include the three add paths, the two update paths guarded by resultUpdate == 1 and the bulk removal that walks removedResources. Each one copies hq into a local handler, checks it for null and calls it with the matching ChangeActionEvent. The same short naming holds elsewhere, though those fields are checked and called directly without a local copy: hs and ht for server and controller, iw, ix and iy for camera, preset and archive, and ir and iq for group and group shortcut.

Behaviour is not the problem. Readability is. A reader meets `handler = hq` with no hint of what hq is. Since several of these fields share a class, telling them apart takes a trip to the accessor block each time. I plan to name each field after its event with an "On" prefix, as in OnResourceChanged, OnServerChanged, OnControllerChanged, OnCameraArchiveChanged and OnGroupShortcutChanged. A reader can then tell which event is being raised from the line alone.

One could instead drop the explicit accessors and use field-like events, which would remove the backing fields altogether. I'm not doing that. The resource accessors rely on MethodImplOptions.Synchronized, and the raising code reads the field directly and relies on copying it to a local first. Moving to compiler-generated events would change how subscriptions are locked, and in some places how the delegate is read. This task is meant to be a rename with no change in semantics, so I keep the accessors, the attributes, the local-copy pattern and the null checks as they are. Only the identifier changes.

The rename has to be complete. That means the field declarations themselves, the Combine and Remove calls in every accessor, and every read and invocation. This includes the lambda in the camera archive removal and the `this.`-qualified uses for group shortcuts. A stray old name would fail to compile, which helps. But I need to check that no new name collides with an existing member, such as an event or method already called OnSomethingChanged in these classes or their partial parts. I also need to check that nothing reaches these fields by reflection through their old names.

Tests should confirm that the observable behaviour holds. A subscriber to the resource event receives Add after each kind of resource insert, and Update only when the update affects exactly one row. It receives one Remove per removed resource. It stops receiving calls after it unsubscribes. Similar checks apply to server and controller updates, camera archive add and remove, and group update and shortcut add.